In MoveMeToTourney, the local variable that holds the bezier flight path has an unclear name, `Hpath`. It makes the fly-to-destination animation harder to read. A name that says what it holds is wanted, with no change in behaviour, to match the naming cleanup in related tourney code.

The method builds an LTBezierPath from four points: the object's current position, destinationPos, destinationPos plus Manipulate, and destinationPos again. It stores that path in a local named `Hpath`, then passes it to LeanTween.move for TravelTime. What the "H" stands for is unclear, and it reads like a field or type name, not a local. I'll rename it to `bezierPath`, which says what it holds and follows lowerCamelCase for locals. The same kind of cleanup is going into other tourney files, such as `gemsReward`, `tourneyScore`, `userData` and `rank`.

The variable is local to this method and used in only two places: where it is declared and in the LeanTween.move call. So the rename touches nothing else. The path points, the scale tween and the setOnComplete callback stay exactly as they are. No new test is needed beyond checking that it compiles and that the arc animation still plays and triggers the VFX on completion.